The update-asset validator still gates its hardware and software rules on the old inventory-type member names. The rest of the project is moving to the new names for the InventoryTypes enum, so this validator no longer matches and probably stops the build. It should check the same asset types under the new names. Its rules must stay exactly as they are.

The validator has three conditional blocks keyed on AssetType. The first hardware block requires a non-empty LocationIds list and checks the format of an optional responsible-user email. The software block requires SoftwareSystemType, along with its other rules. A second hardware block requires EstimatedRecords only when LocalDataStorage is Yes. All three compare against InventoryTypes.HardWare and InventoryTypes.SoftWare. The create validator, AssetService and InventoryService are all switching to HardwareInventory and SoftwareInventory. With that rename, these odd-cased references probably no longer resolve. Even if they did, they would split the codebase across two spellings.

I only swap the member names in the three When conditions. Each rule inside the blocks stays as it is. I don't add alias members to the enum. Aliases would keep two names for one value and invite the same drift again. I still need to confirm that the renamed members keep their numeric values. AssetService casts them to int to compare with AssetTypeId, so a change in value would silently change which assets match.

A test should pin down four cases. A hardware asset with no locations fails. A software asset with a null SoftwareSystemType fails. A hardware asset with LocalDataStorage Yes and null EstimatedRecords fails, while one with any other LocalDataStorage value passes. A whitespace-only email on hardware fails.